The integration tests share mock service state between runs. Cached mock responses from one test can leak into the next login flow and hide regressions. The DPA policy test also never checks that the policy markup offers an accept action, so a missing accept link would still pass.

The test setup registers a NoPushRegistration, runs AppSetup().Init(), and logs out through ILoginManager before it drives LoginViewModel. Logging out probably does not touch the mock services' cached data. That data is likely held statically on MockBaseService, so a response cached in an earlier test can answer a later one. Tests then depend on the order they run in. I want a clean slate every time, so right after the logout I clear the cache through MockBaseService<string>.ClearCache(). This relies on the cache being shared across all the generic instantiations, which I still need to confirm. If it is stored per type argument, calling it through the string instantiation would not be enough.

In the DPA policy test we wait until Markup contains "data protection training" and then call DeclinePolicy. Nothing checks the accept path. I add an assertion that the markup contains href="http://action-accept". That way a change to the policy template that drops the accept link fails the test, before the decline behaviour is verified.